In the On.Terraria.WorldBuilding hook classes such as WorldGenConfiguration, the hidden orig_/hook_ delegate types are declared inline, mixed in with the events and their documentation. That makes the event files noisy and hard to read. We want these delegate declarations kept apart from the events. Every delegate must keep the same public nested name and signature, so existing handler code still compiles.

Right now WorldGenConfiguration is a plain static class. Inside it are four nested delegates marked EditorBrowsableState.Never. orig_ctor and hook_ctor take the instance being built and a Newtonsoft JObject configurationRoot. orig_FromEmbeddedPath and hook_FromEmbeddedPath take a string path and return the game's WorldGenConfiguration. The ctor event sits between these declarations, so the hand-written docs are broken up by boilerplate. I'll make the class partial and move the four delegates into a companion partial declaration of the same class. Callers keep naming On.Terraria.WorldBuilding.WorldGenConfiguration.hook_ctor, and the events compile without edits. I could lift the delegates to namespace level instead, but names like orig_ctor repeat in nearly every hook class, so they would collide. That would also break every subscriber's type references.

The moved declarations must keep their exact parameter order, their return types and the Never attribute. They must also keep global:: qualification, because the hook class shares the game type's simple name. The same work applies to Modifiers, GenStructure, Passes and Shapes.Tail. For nested classes like Passes.Clear, the enclosing class has to become partial as well. I still need to check that each removed delegate has exactly one new home. A test should compile the assembly, then use reflection to confirm each nested delegate type still exists with an unchanged Invoke signature. It should also confirm that attaching and detaching the ctor and FromEmbeddedPath events still resolves.